In the current-exams list, the links in the alternating rows carry a different control ID from the links in the ordinary rows. Any code that looks for the exam link by its usual ID probably misses every second exam. Both templates should use the same ID, so that clicking any exam opens its exam window.

The link built for the alternating template of the exam list gets the ID "lnkAltExamID". The ordinary item template's link is probably "lnkExamID". Any lookup or command handling keyed on that name, such as a FindControl call or an ItemCommand branch, would then probably skip the alternating rows. I still need to check the code-behind to confirm which lookups depend on it. Renaming the alternating link to "lnkExamID" is the smallest fix. IDs only need to be unique inside a DataListItem, so two templates sharing one name causes no clash. Adding a second lookup for the alternate name would work too, but it would keep two spellings alive for the same control.

The data-binding comment also names lnkAltExamID, so I reword it to say "its alternating template". The CssClass, font and the "A" binding stay the same. A test should click an ordinary exam such as EX1 and an alternating one such as EX2. Each should render its openPopup call with that row's examid and window size, and Table2 should be hidden for the first and shown for the second.